In the co-op hub, the story button stays disabled even while a raid event is running, so players cannot reach that event's stories or the stone reward for reading them. The button should be usable during the raid. It should open the raid event's story list, and playing a story should record it as read and grant its free-stone reward, as event stories do elsewhere. The raid event the game treats as current is now event raid 2, not 1. The tests must track that, or they end up checking points and rewards against the wrong event.

The tests today seed the raid boss with MstEventRaidId 1 and check points through user.EventRaid(1). They also assert that the hub's m_StoryButton is not enabled, which pins down the current behaviour: the story entry is switched off in the raid hub. Once the hub starts serving event raid 2, which probably carries the stories, every test reading EventRaid(1) would be checking an event that no longer gets the points. The boss-defeat test expects Point > 1500, and the ranking and reward tests in the other test file seed points and expect the received rewards to be exactly "1:1". All of these must move to event raid 2 together, or they fail for reasons unrelated to stories.

I reuse the existing hub-navigation test instead of writing a new one. It already seeds a live boss, opens the hub, visits the point rewards and retreats from the boss. The story step fits at the end, after the boss is let go. It waits for the hub to return, then calls OnTouchButton with index 1, which I take to be the story button's slot. I flip the earlier assertion to expect m_StoryButton enabled while the boss is still alive, so the button is shown to work during the raid and not only after it.

For the story flow, the test waits for MenuEventStoryItem to appear and for the fade to finish before reading anything. It checks that MenuEventStory's m_EventData holds exactly one EventStory2, with MstEventStoryId 4. Using Single() here is deliberate, because a leftover story from another event showing up in the list would then fail the test. Next it records user.FreeStone and calls OnClickStory with 0. It waits for StoryScene, then asserts that EventStoryReads holds exactly story 4 and that FreeStone rose by 5. The +5 is an expectation the test sets for the reward amount, and the seed data for story 4 still needs a look to make sure it grants that.

One edge case is the read and reward landing before StoryScene is live. The test checks both after the scene appears, so it assumes the server records them when the story starts. I still need to confirm that, and also confirm that index 1 of OnTouchButton maps to the story button in MenuCoopMain.